The generated Il2Cpp wrapper methods are cluttered with redundant casts, such as (void**) null for the argument array, (IntPtr)(void*) on the exception pointer, and (Il2CppObjectBase) this. Please strip these across the wrappers so the code reads plainly and is easier to review. Behaviour must not change.

In this constructor the wrapper calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the non-null object pointer and an explicit (void**) null for the empty argument array. It then tests (IntPtr)(void*) exc against IntPtr.Zero before throwing Il2CppException. exc is already an IntPtr, so the double cast only adds noise. A bare null should probably still bind to the void** parameter without ambiguity, since other call sites already pass plain null. Dropping the casts keeps the same overload and the same comparison.

The same cleanup runs across the other wrappers. That includes (Il2CppObjectBase) this in calls to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr, and the (void*) steps in field pointer arithmetic. I am not switching this site to Il2CppException.RaiseExceptionIfNecessary, because that is a separate change. The check is that everything still compiles and that a native exception is still rethrown as Il2CppException.